The level revive screen still looks up the level game mode by an older state identifier, `GameFlowState.Level`. The rest of the game is moving to the unified state naming, where the level state is `GameFlowState.E_Level` and lookups pass a `long` id. Because of the old identifier, the revive UI is out of step with the other screens and probably no longer compiles against the reworked state set. Its three actions should reach the same level mode the rest of the game uses: the timeout return, the return button and the delayed restart.

In `UI_LevelRevive`, every call to `GameFlow.Instance.GetState` passes `GameFlowState.Level` and casts the result to `G_LevelMode`. This happens in four places: the click listener that calls `EndLevelGame(false, G_GuideMode.EnterMode.OnGuide)`, the failure-statistics block that reads `NowLevelId`, the `UI_Retrun_Btn` handler, and the timer callback that calls `ReStart()`. Elsewhere the state identifiers are being consolidated. `G_GuideMode` now uses `GameFlowState.E_Level` and `E_GuideMode` in place of `eGameState`. `UI_PauseMenu` moves from `GameFlow.States.Playing` to `GameFlowState.E_Level`. `UI_LevelReady` now calls `GetState((long)GameFlowState.E_Level)`. The old member name is the odd one out.

I'll follow the convention `UI_LevelReady` and `UI_PauseMenu` use, which is to cast the enum member to `long` at the call site: `GetState((long)GameFlowState.E_Level)`. I won't copy the `(int)` casts in `G_GuideMode`. `GetState` probably takes a `long` key, and an explicit `long` cast keeps the UI code uniform. The surrounding logic stays exactly as it is: the listener destruction, the `OnShowShop` coroutine, the TD event strings, and the 1.8-second timer with its `DisableInputEvent` toggling.

`UI_LevelReady` had to add `using GameCommon;` to reach `GameFlowState`. I still need to check whether this file already resolves the enum, or whether it needs the same import. The `as` cast silently yields null on a wrong key, so a wrong key would surface as a null reference rather than a compile error. A test should enter a level, fail, and confirm that the return button, the auto-return, and "again" each reach the live `G_LevelMode`, and that `NowLevelId` reports the correct level.